The demo tutorial test does not check that, on the "Choose the character to set." step of team setup, exactly one pointing finger guides the player to the character. A missing or duplicated finger can slip through unnoticed. The test should catch either one.

In the tutorial test, after tapping the blank slot in the team window, the test waits for "Choose the character to set." and steps the engine 100 frames. It then finds the CharaFrame whose Serial matches the player's fourth card and taps it. Nothing checks the visual guidance on that step. A regression could show no finger, or leave an earlier finger alive next to a new one, and the test would still pass because it only drives taps and text.

I want an assertion placed after the Step(100), so the animation has had time to spawn, and before the tap, while the prompt is still up. It should look across all SpriteStudio objects in the scene and require exactly one named "navi_touch.dss". Assert.Single with a predicate covers both failure modes, none and duplicates, in one line. A plain Find would not catch a duplicate. Probably the same check could be added at other guided steps later, but this one is the gap I'm closing now.